The FF message screen treats the third value it receives with a message as a "message id", but that value is really a link. The wrong name makes it unclear why it decides between the one-button and two-button layouts. The code should say "link" everywhere it means a link.

In cFFMessageScreen, the third out value from Main.RemoteDataManager.GetFFMessageContents is stored in a local called messageId. Nothing uses it as an identifier. It only decides the layout: when it is null or empty and both layout objects are assigned, m_OneButtonLayout is turned on and m_TwoButtonLayout is turned off. A second button only makes sense when there is somewhere to send the player, so the value is probably a link. The name and the comments both hide that. I will rename the local to link and reword the comments to match. I am leaving the logic alone. That includes the existing else branch, which still assumes both layouts are assigned when either one is missing.

This is a rename inside the method, so the out argument order and the call itself stay the same. It is still worth checking whether the out parameter in RemoteDataManager's declaration is also named as an id, and aligning it if so. Behavior should not change. An empty or null link with both layouts assigned should still give the one-button layout, and a non-empty link should fall through to the two-button branch. Any existing test of that layout choice should pass without edits.